The Discover tests need to match how Discover behaves and say what matters. Once every uncertain word in a range is known, tapping Discover again should open the range as tags coloured by knowledge. The test should check that. The learning test should stop depending on which word follows, and should confirm that Discover goes on and the word counts as started.

Today the first test walks the uncertain words of a range, returns Home and checks that "Knew 8" is counted. It never looks at what Discover offers once nothing uncertain is left. With no uncertain word remaining, Discover should open the range as tags coloured by knowledge, so I add one more step. After Home reads "Knew 8", I tap Discover and check that the screen shows "Stack #TagsView". I rename the test to say so. I assert only the presence of the tags view, not the colours, because the screen text may not carry them in a stable form.

The second test currently taps Next Word, checks that it lands on Discover and then requires the word to be "Book". That ties the test to one word order, which likely shifts as Discover changes. The test is really about the learning steps, the definition and review plan, and the word counting as started. So I keep only the check that Next Word returns to Discover and the "Started 1" count back Home, and I rename the test to match. The local `Word` helper may then be unused by this test. I still need to check whether other tests in the class still call it.